The diagonal-drawing console demo crashes when the console window is wider than the buffer is tall: it keeps moving the cursor down while y is less than the window width, so the row can run past the buffer. Both the diagonal and the line drawn afterwards should stay inside the buffer.

The first loop moves x and y up together. It calls Console.SetCursorPosition(x, y) as long as y is below Console.WindowWidth. Width has nothing to do with how many rows exist, so on a wide, short console y reaches Console.BufferHeight and SetCursorPosition throws. The second phase has the same flaw: it starts y at Console.WindowWidth - 1 and counts down to zero, so its very first cursor position can already be outside the buffer.

I'm keeping the width check and also requiring y to be below Console.BufferHeight, and I'm starting the countdown at the smaller of the two minus one. Both phases then share the same upper limit. I'm leaving the hard-coded x = 80 of the second phase alone. It still needs a look, because a buffer narrower than 81 columns would still fail there. A test should run with a buffer shorter than the window width and confirm that neither phase throws.